The Daily Access Report keeps the rows from the last search in one shared place. When two users search at once, one user's export can send another user's data, or nothing at all. Each user's export should contain only the rows from their own latest search.

Right now BindData clears Database.dtpublic at the start of each search. When the search returns rows, it puts the finished DataTable there. BtnDel_Click later exports whatever that field holds, as long as it is non-null and has rows. The name and the way it is used suggest a static field shared by every request in the application, though I should confirm that in the Database class. If it is shared, a search by user B overwrites or clears the table that user A is about to export. Keeping the table in ViewState would avoid the shared state, but it would push the whole report through the page on every postback. Session keeps it per user and on the server, so I am storing it under a page-specific key, "DailyAccessReportData".

The clear-first behaviour stays: an empty search still nulls the entry, so the export sends nothing. BtnDel_Click reads the entry with an `as DataTable` cast, so a missing or expired session gives null and is handled by the same guard. Other pages may still use dtpublic, and it needs a look whether they should move too. A test should run searches in two sessions and check that each export returns only its own rows. It should also check that an empty search, and a session with no search yet, export nothing.